Negative angles whose degree part is zero lose their sign when parsed. For example, "-0.3000" comes back as +0.5 instead of -0.5. This applies to both the separated degrees/minutes/seconds form and the packed-digits form. These inputs should keep their negative sign, because small southern or western coordinates come out on the wrong side.

Both parsing paths take the sign only from the parsed integer degrees. The split-parts path checks whether degrees is below zero. The packed-digits path checks whether wholeDegrees is below zero, and its comment even documents that "-0.3000" becomes +0.5. When the degree field is "-0" or "-00", the integer is zero, so the minus sign is gone before the check runs. The minutes and seconds are then added as positive.

I keep the existing negation formula and widen the condition. It also triggers when the source text starts with a minus. For the parts path I trim parts[0] before testing, since whitespace can sit before the sign. For the packed path I test text directly. I use an ordinal StartsWith so culture rules don't change the result. The old comment has to be updated to describe the new behaviour.

Tests should cover "-0.3000" giving -0.5, a separated form like "-0 30 0" giving -0.5, and ordinary negative and positive values staying unchanged. The packed-path check assumes text has no leading whitespace; it is probably already trimmed earlier, but I still need to confirm that.